When the rider's neck hits an object that has no parent in the hierarchy, the collision handler throws instead of running its crash checks. Separately, the wheelie time window seems to run out faster than its 0.2-second length. Both should behave as intended.

In the collision handler, when contact.thisCollider is "max_Neck", the code reads contact.otherCollider.transform.parent.parent to skip hits on the "Tube". It only checks parent.parent for null. A collider on a root object has a null parent, so this throws a NullReferenceException, and the "Cube"/"cone" checks after it never run. I am adding a null check on transform.parent before the existing parent.parent test, so the Tube early return still works and other hits fall through to the next checks. A test should cover a root-level collider hitting the neck, and a collider exactly two levels under "Tube".

For the wheelie, the block resets doingWheelie and sets wheelieTimeWindow back to 0.2f once it reaches zero, and otherwise subtracts Time.deltaTime. I think the window is probably already counted down somewhere else each frame, so it drains at double speed. Before I drop this else branch, I still need to confirm that other decrement exists. If it does not, removing this one would freeze the timer so it never expires. A test should pin down that the window lasts about 0.2 seconds of game time.